The continuation line that builds the platform's end position in GearDynamicPlatform is indented with a run of spaces after the tabs. The rest of the file uses tabs only, so the line looks out of place. It should match the surrounding style, and the platform must behave exactly as before.

Inside the paramConfig branch, endPos is built from minPos plus a Vector3. The x component is the product of p[1], the map's tileW and p[2]. The y component is the product of p[4], tileH and p[5], and it sits on its own continuation line. That line is padded with spaces after its tabs, which clashes with the tab-only indentation elsewhere and tends to produce noisy diffs whenever an editor reformats it.

I'll change only the leading whitespace so the argument uses a plain tab indent. I won't touch the expression, the parsing calls, or the Min/Max clamping that follows, and I won't join it onto one line, since the line is already long. Nothing about movement, bounds or velocity changes, so no new test is needed. The existing platform behaviour, including its bounds and its velocity from p[0] and p[2], should still hold and existing checks should pass unchanged.